The tip popup helper in the WinForms utilities fails under Mono. When the tip opens or closes, the handlers look up the target control through the strip's SourceControl. Mono leaves that null, so the calls throw. Hiding the tip also does not fire the close logic that re-enables the control. The tip should work the same on Mono as on .NET, so the UI tests can run there.

Right now TipStrip_Opened and TipStrip_Closed both take `m.SourceControl as Control` and then set `Enabled` on it. Closed also checks `CanFocus` and focuses it. On .NET, `Show(parentControl, p2)` fills SourceControl. Under Mono it comes back null, so both handlers dereference null. I'll remember the control myself in a static m_ParentControl, set just before `TipStrip.Show(parentControl, p2)`. Each handler then uses `SourceControl ?? m_ParentControl`. I keep SourceControl first so .NET behaviour stays as it is, and the field is only the fallback. Because the field is set before every Show, the Opened handler always sees the current target.

The else branch calls `TipStrip.Hide()`. Whether Hide raises Closed on every runtime still needs a check. If it doesn't, the control stays disabled, so I'll switch to `Close()`, which should go through the Closed path and re-enable and refocus the control. A test should show a tip on a control, check that the control is disabled, dismiss the tip, and check that it is enabled again, with no exception on either runtime.